On Mono, the application's bundled fonts (Faster, Indie, Sans) cannot be measured or drawn, so text in the new setup and login dialogs and the main window breaks. The fonts need to work under Mono as well as .NET, without changing behaviour on .NET.

Right now Faster, Indie and Sans each build a Font straight from Collection.Families[i], which is a PrivateFontCollection loaded from the fonts directory. On .NET that works. Under libgdiplus (Mono), a font from a private collection can't be measured or drawn. Now that Main shows the Setup and Login dialogs and runs MainWindow, and the dialogs set Fonts.Sans on their buttons, this matters. My workaround is to detect Mono with Type.GetType("Mono.Runtime") and build the font by family name instead. That only works if a font with that name is installed on the system, so it still needs a look on a real Mono setup.

I'm putting this in one private Create helper so the three accessors stay the same and the runtime check lives in one place. The existing note about Families being ordered by name still applies, because indexes 0, 1 and 2 are kept as they are. A test should check that on .NET the returned font's FontFamily is the collection's family, and that on Mono the returned font has the family's Name.